The linear mixed-model fitters g02ja (REML) and g02jb (maximum likelihood) in the G02 module have no test coverage. Nothing checks their variance-component estimates, likelihoods, parameter estimates, standard errors or error reporting. A regression in either routine would go unnoticed. I want tests that fit a small balanced one-way random-effects design and compare the results with closed-form ANOVA values and independently computed likelihoods and BLUPs. I also want the failure paths checked: non-convergence within maxit iterations, and an invalid argument. Both should return the documented ifail code and message.

The test class already has helpers, Near for tolerance comparisons and Fails for checking an ifail code together with its message. The g02h robust-regression checks use them, but nothing exercises g02ja or g02jb. The mixed-model routines take a lot of arguments: the data matrix, a level-count vector, fixed and random term descriptors, an initial gamma, iteration limits and a tolerance. Without a reference case there is no confidence that the REML and ML paths agree with theory.

The best reference is a balanced one-way random-intercept model. Its estimates have closed forms, so I don't depend on another library's optimiser. I build a 12×2 matrix: three groups of four responses, with a group column coded 1..3. I put that in a small Oneway helper so the fit tests and the error tests share one dataset. With levels {1, 3}, the response column is continuous and the grouping column has three levels. One fixed intercept plus one random intercept term should give nff = 1, nrf = 3 and df = 11. For REML, sigma_a² = (MSB − MSW)/4 and sigma² = MSW. For ML, the between-group estimate shrinks to ((1 − 1/3)MSB − MSW)/4, and sigma² is still MSW. Working these out by hand gives the expected g values. The −2 log likelihoods and the BLUPs come from a dense-V computation. The standard error of the intercept must equal sqrt((4·sa² + se²)/12), the variance of the grand mean under a balanced design, which ties se[0] to the estimated components.

Initial gamma = {-1, 0} probably asks the routine to choose its own starting values. I need to reset g before the ML call, because the REML call overwrites it in place. For b I check the fixed mean and two random effects. Tolerances are about 1e-5 on variance components and BLUPs, because those references are rounded to eight digits. The likelihoods and the mean get 1e-7, because their references carry more digits and the routines iterate to 1e-12.

For errors, setting maxit = 2 should stop the REML fit before convergence with ifail 4 and a message that names maxit. For ML, I pass 5 in the argument position where the fits pass 1; it is probably an out-of-range option. I expect ifail 1 with the "returned with ifail = 1" message. Both messages must match exactly what the routines emit, so I need to confirm the exact strings in the G02 implementation.

No production code needs to change unless the tests reveal a discrepancy. The tests should pin down the ANOVA-equivalent estimates, the likelihood values, the counts nff/nrf/df, and the two error codes.